When enabling the truck brake tester fails, for example because the left and right inverters report different speed-up or slow-down times, the tester's status stays at StandBy even though it was never enabled. It should go back to Disabled so the reported state reflects reality.

The enable path reads the speed-up time from TruckBrakeTesterInverterIdLeft, compares it with the right inverter, and throws if they differ. By then the status has already been set to StandBy, as the existing comment says, and only the finally block runs to release the lock. So a failed enable leaves TruckBrakeTesterStatus at StandBy, and listeners on TruckBrakeTesterStatusChanged believe the device is coming up when it is not. TruckBrakeTesterEnableRequest is probably still false in that case, since it is set only after the checks.

I want to catch any exception in that try, set the status to Disabled through SetDeviceStatus with TruckBrakeTesterStatusChanged, and rethrow so callers still see the original error. The lock is still released by the existing finally. A bare catch covers every failure, including other inverter read errors, and not just the time mismatch. I also update the comment to describe the new behavior. A test should force mismatched inverter times and then check three things: the exception still propagates, the status ends as Disabled with a change event raised, and the lock is released.